Some local variables in the strategy screens have vague names. The loaded player-marker prefab is called `tempObj`, and the parsed report result is called `retval`. These names hide what the values hold. The wanted outcome is clearer names, with no change in behaviour.

In `StrategyMap`, the code loads the "strategy_player_marker" resource into a local named `tempObj`. It then instantiates it at the origin and makes the instance a child of the player troop icon at `playerMarkerOffset_`. The name `tempObj` makes the value sound throwaway, when it is really the prefab the marker comes from. Calling it `markerPrefab` says exactly that. The result window has the same kind of problem: the report callback casts `result` to a Hashtable named `retval`, which reads like a return value when it is really the prompt report data. `reportHash` fits better.

This is a pure rename of locals whose scope is a single block, so nothing outside those blocks is touched. The load, the `Instantiate` call, the parenting and `setupParams` all get the same values. No new test is needed. A quick check that the marker still appears on the player troop, and that the result window still fills in, is enough.